Several master-data edits are lost or land in the wrong place. Picking a customer for a vehicle stores the number but not the name. Editing a vehicle's tare weight changes the plate's first weighing instead of the selected one. A product's delivery-type combo and an equipment barcode are not saved when the box is left. The equipment detail dialog does not show whether an item is a station. The EAK pick on products stores the old value. Users expect every one of these edits to reach the database, and tests should lock that in.

The detail pickers in Fahrzeuge and Auftraege open a selector dialog that writes into the passed text boxes. The handler then calls removeBindings and sends the boxes' Text through m_DataGrid_CellEndEdit. Under Mono, DataBindings.Clear leaves the name box still listening. Saving the number refreshes the row, and the name box is reset before its value is read. The existing master-data test admits this and only asserts KundenNr. The fix is to read both values into locals right after ShowDialog, before removeBindings, and pass the locals. That is simpler than trying to make the bindings detach fully, and it does not depend on how the platform behaves. I apply it to every such pair in Fahrzeuge (customer, forwarder, product) and Auftraege. The test then asserts "nr|MDTest" through concat(KundenNr, '|', Kunden).

Produkt's EAK handler has a related problem: it calls CellEndEdit before tnn_select.ShowDialog, so it saves whatever was there before the pick. I move the call after the dialog and also save avv_bezeichnung, capturing both first. Produkt's binding loop also skips ComboBoxes, so m_lieferart never binds and never writes back. Binding the combo's Text the same way as text boxes, with the same m_ naming rule, covers it. In Act_Equipement, mf_barcode_Validated exists but has no Handles clause, so leaving the box does nothing. It needs Handles mf_barcode.Validated.

For the tare history, Ansicht_Fahrzeuginformtionen hands Edit_Fahrzeuginformation the plate text. loaddata then loads every weighing with that plate and works on Rows(0). With more than one weighing, the edit hits the first, not the selected one. I pass the selected grid row's ID_GUID instead and query by ID_GUID. The box briefly holds the GUID until loaddata replaces it with the row's Kennzeichen. Whatever the save path uses should still be checked, but since it works on the loaded row, it should now be the right one. In Detail_Equipement, mb_type is a CheckBox, yet its Text was set from Type, so the checkbox never reflects a station. It should be Checked = (Type = 1), set before the other fields.

The tests reuse the helpers the file already has: Zeige, Knopf, Dialoge, Schliesse, and probably Eingabe and Alle as well. DetailfeldWirdGespeichert loops over Kunden/m_nachname, Produkt/m_lieferart and Act_Equipement/mf_barcode. It filters to a random number, selects row 0, and sets the box text. It then invokes OnValidating and OnValidated through reflection, because a headless test cannot move focus, and reads the column back. Each table's seed row shares the ID 'md-d' and is deleted in its own Finally.

FahrzeugLeergewichte seeds one 1000 kg weighing and adds 9000 through m_row_new. It selects the row whose ID_GUID is not 'md-t', edits it to 9100, and expects "1000|9100" from group_concat ordered by weight. That fails if the first row is touched instead. EquipmentDetail seeds a Type 1 item with station St1. It asserts the checkbox comes up checked and that after editing mf_Barcode the row holds the new barcode with Station and Type unchanged, so the checkbox round-trip cannot lose the type. KundenPreislisteUndBaustellen checks that New_Kundeninformation adds one price row. It checks that Edit_Kundeninformation changes Preis1 on that same row. It also checks that the sites dialog lists "MDBau|Weg 1".

Edge cases: random numbers keep rows apart from real data, and every test cleans up in Finally. The Kunden seed sets the TageMahnstufe columns to 0, probably because the customer form needs them. The price-list test filters on the KundenNr string. I still need to confirm the dialog form types the tests check against with TypeOf, since other dialogs open in the same callback.